The family-name dialog lists each family's category and name, but its confirm and delete buttons do nothing to the model. Users need those buttons to apply the new names or delete the selected families, which means each row must map reliably back to its family.

Right now both places that fill modifyForm.biaoGeRowLists copy only the category name into str1 and the family name into str2. Then dataSort runs and the dialog opens with ShowDialog. A row carries nothing that identifies its family. Names can repeat, and the user may have just edited the name, so matching on names is unreliable. I will store the family's Id as text in str3 in both spots, so a handler can get the element back from the document. The str3 field and the button3 and button7 controls still need a check to confirm they exist and are reachable from here.

Before ShowDialog I'll attach sureButton_Click to button3 and deleteButton_Click to button7. Wiring them here keeps the Revit document work in this class rather than in the form. The handlers need writing: rename and delete inside a transaction, parsing str3 back into an element id. The second population path should probably get the same wiring, which still needs a look. A test should confirm that renaming one of two rows with the same name changes only that family, and that delete removes exactly the selected ones.